When editing payables in fContasPagar, the due date and amount are read from each grid row's displayed text. They are handed straight to the Date and Double fields of the account with no explicit conversion. The saved values must come out as the intended date and number, not depend on whatever implicit conversion happens.

In the edit loop over grdContasEd, Conta.Vencimento and Conta.ValorParcela are filled from FormattedValue, which is the text shown in the cell. That is the dd/MM/yyyy date and the currency-formatted amount. Today the assignment leans on implicit late-bound conversion from Object. Whether that parses correctly depends on the compiler settings and on the formatted text, so it is fragile.

The payables inclusion path already wraps the due date in CDate. I'll follow that and use CDate for Vencimento and CDbl for ValorParcela here. The same fix goes on the inclusion amount and on fContasReceber's inclusion loop, so every path converts the same way. CDate and CDbl use the current culture, which should match the formats the grid displays. An empty cell would throw, as it probably does now. A test should edit or include instalments, for example 300,00 split in three, and check that the stored amounts and due dates are exact.